The scoreboard grid throws NullReferenceExceptions in three situations. It happens when repaint checks meet a column whose time-data variable can't be resolved. It happens when a user presses Ctrl+C on a selected cell that has no value. It also happens when highlighting meets an empty tyre manufacturer cell. These crashes should stop. Missing data should simply be skipped, so the scoreboard keeps rendering and stays usable during live sessions.

Right now, in the repaint pass, the code calls GetTimeDataTypeVariable for a column's DataPropertyName and then reads tdt.RepaintRequired straight away. That helper can probably return null for some property names or containers, and when it does the loop blows up. ScoreboardDGV_KeyUp checks that mySelectedCell isn't null, then calls Value.ToString() without checking Value. An empty cell fails there. The highlight code handles the "TyreManufacturer" column by calling aCell.Value.ToString() before GetTyreColour, so a blank tyre entry fails too.

I'm adding a null guard at each place rather than changing the helpers. Making GetTimeDataTypeVariable return a default object might hide real lookup problems. Substituting empty strings would push "" into GetTyreColour, and I don't know what it would make of that. With the guards, a null tdt skips the repaint flag, a null value means nothing goes to the clipboard, and a null tyre value falls through to the next branch or gets no colour. Tests should pin down three things: no exception and no repaint for an unresolved column, no clipboard write on Ctrl+C with a null cell value, and no tyre highlight for a null manufacturer.